The sensor-reading code in the AutoPilot temperature and load polling casts sensor values redundantly. Examples are a `(float)` on a value that is already a float and a `(float?)` round-trip. This clutters the code and draws analyzer warnings. The values read should stay exactly the same.

The polling loop assigns `cpuTemperature = sensor.Value.Value` before checking whether the detected device is `ROGConstants.DEVICE_LEGIONGO`. It then assigns `gpuTemperature` from the same value wrapped in an explicit `(float)` cast. The cast is redundant, since the assignment to `cpuTemperature` needs no cast. In the GPU load branch, `gpuUsage` comes from `((float?)sensor.Value).Value`. The guard `sensor.Value != null` already protects that read, so casting to the nullable type and unwrapping it again is just noise. `sensor.Value` is probably already `float?`, which would make both casts no-ops.

I plan to drop both casts and read `sensor.Value.Value` directly, the same way the CPU temperature line does. That keeps the style consistent within the method. Behaviour should not change. The null checks stay as they are, so `.Value` is never read on an empty nullable. I'd still confirm the sensor's `Value` type before relying on that. No other places need to change. A test on the Legion Go path should check that gpu temperature matches cpu temperature, and that gpu usage reflects the reported load.